Rotating a machine without moving it does not show up in the scene. The shown object keeps its old orientation even though the prop's rotation has changed. A machine turned in place should be displayed with its new rotation, just as a moved machine is.

PropSyncer decides whether a live object still matches its prop by checking a few things: the live object's transform.position against prop->position, and the distance from the player. It never looks at rotation. So when a MovePropData keeps the same position and only changes eulerRotation, the existing object counts as up to date and is not refreshed. It goes on showing the old facing. I'll add a check that converts prop->eulerRotation with Quaternion.Euler and compares it to liveObject.transform.rotation. A mismatch makes the check return false, and the object then goes through the same path a position change already takes. Comparing quaternions avoids the wrap-around problems that raw Euler angles would have. Unity's quaternion equality is approximate, so float noise shouldn't cause constant rebuilds.

The test places a Fabricator beside the player and issues a move to the same position with a 90° yaw. It then runs a number of frames and asserts two things. First, exactly one active FabricatorBehavior is present, so no stale duplicate is left behind. Second, its transform's y euler angle is 90 within precision 3.